The block-uncomment handling in the editor code has a local variable misspelled as "lenght" in two places. It holds the selection length to restore after the stream-comment markers are stripped. The misspelling does not change how the program behaves. It does make the code harder to read and search, and it trips spell-checkers and reviewers. The name should be spelled correctly in both places, and the uncomment feature should behave exactly as it does now, with the same selection range restored afterwards.

Two code paths strip stream-comment markers from a selection, and both use the same pattern. Each takes startPos from the start of the line holding the selection start and endPos from the end of the line holding the selection end. It then computes a local "lenght": the span minus the trimmed lengths of Lexing.StreamCommentPrefix and Lexing.StreamCommentSufix. Next it widens the selection to those full lines, removes the trimmed prefix and suffix through Selection.Text.Replace, and finally resets Selection.Start to startPos and Selection.Length to the computed value. The only thing wrong is the spelling of that local.

I'll rename the local to "length" in both blocks, at the declaration and at the single use in each. It is a plain local, so nothing outside these methods depends on its name. Inside each block, the other places the word appears are the Selection.Length property and the .Trim().Length calls, which are different identifiers, so the new name does not collide with them. I'm leaving "StreamCommentSufix" alone even though it is also misspelled. It is a property on the editor's lexing object, probably defined by the editor component and not by this file, and renaming it would touch code outside this change. I'll keep the arithmetic and the order of the statements exactly as they are, so behaviour stays the same.

There is no logic change to test. The project should build cleanly, and a quick manual check is enough: block-comment several lines, then uncomment them in each of the two paths. The markers should be removed and the restored selection should cover the same range as before the rename.